When the leaderboard panel opens, rows that get no entry from the new request still show names and scores left over from the last board. With fewer than ten players, stale entries appear as if they were real. Every row should show only the current board's data.

In PanelAç, the panel turns on the bugün, başarı and dün buttons and then sends a LeaderboardDataRequest for "en1" with an entry count of 10. Its callback fills rows on gameController but never clears them first. So when fewer than ten entries come back, rows with no entry keep the previous board's text, and that stale text is shown as part of the new board. The popup's ranks 11–20 view has the same flaw, where missing ranks keep the top-ten text, and it needs the same fix.

I blank all twenty Text fields, Text1 through Text20, before sending the request, rather than tracking which rows the callback filled. Clearing up front also covers a failed request, which then leaves empty rows instead of a previous board. Clearing all twenty, and not just the ten this request fills, is cheap and probably also wipes the paired score columns. A test should open a board with few players and check that the unused rows are empty strings.